The shared step-1-to-3 test helper only knows one kind of spouse income. Its flag either leaves the spouse without income or ticks the joint 40(2)-40(8) box. The salary tests need a spouse with 40(1) income filed jointly, so they keep their own private copy of steps 1-3. That copy has drifted from the shared walk: it uses the default birth date and has its own way of ticking the step-2 boxes. I want one walk that can start a return with whichever spouse-income box a test needs. Then the salary tests can drop their copy, and every suite reaches step 3 the same way.

Today NewReturnWithIncomes in the Walk module takes a Boolean joint. It starts a return, fills a married taxpayer with the given birth date, and when joint is true answers OK while clicking detail.ChkBoxInSubSpo3. It then goes to step 2 and ticks the named boxes. C1C2Tests cannot use this, because its spouse has 40(1)/40(2) income. Its private JointFiler calls FillMarriedTaxpayer without a birth date, clicks ChkBoxIncmSpo1 and ChkBoxInSubSpo1, takes a lambda that picks controls off FrmSelect_Income, and asserts Flag.SpoIncomeType is 1.

The cause is that the helper hard-codes which step-1 box stands for a spouse with income. A Boolean can say yes or no but cannot say which box. I will replace it with a string that names the box to click. An empty string means no spouse income. Inside, I look the control up with detail.Controls.Find(name, True).Single(), inside the same Answering(DialogResult.OK, …) the old branch used. Single() makes a mistyped name fail loudly, which is what a test helper should do. I considered an enum or a second Boolean, but every new spouse-income box would widen either one. The step-2 boxes are already passed as names, so naming the step-1 box fits the helper's existing style.

One thing needs a look. JointFiler clicked ChkBoxIncmSpo1 before ChkBoxInSubSpo1, but the new walk clicks only the named box. I need to confirm that FillMarriedTaxpayer already leaves the spouse marked as having income, or that ChkBoxInSubSpo1 sets it alone. The old joint path clicked only ChkBoxInSubSpo3, which suggests the first holds, but I have not checked. The salary tests will keep asserting Flag.SpoIncomeType equals 1 right after the walk, so a gap there shows up at once. They also move from FillMarriedTaxpayer's default birth date to an explicit "01012510". That is probably harmless for salary and severance, but it is a real change to the inputs.

Every caller has to move over. In the abstract-pages tests, False becomes "" and True becomes "ChkBoxInSubSpo3". The same mapping applies in OtherIncomeTests and SheetTests. In C1C2Tests, JointFiler is deleted, and its two tests call NewReturnWithIncomes("ChkBoxInSubSpo1", "01012510", …) with the step-2 box names as strings. After that they assert the flag. The old JointFiler also cleared Messages at the end. I still need to check whether the shared walk clears them too, or whether any salary assertion depends on that.

I compare with <> "" rather than String.IsNullOrEmpty. Passing Nothing compares equal to "" in VB, so it also means no spouse income. The doc comment on NewReturnWithIncomes must now explain that spouseIncome names a step-1 box, with ChkBoxInSubSpo3 as the joint 40(2)-40(8) example.

The tests that matter already exist. The eight abstract-page tests with an empty spouse, the two with ChkBoxInSubSpo3 (Contracting40_7 and TypedShareAndChangedIncome), and RmfSpouseSideOnlyWhenFiledJointly should behave as they did. The visibility of ITextCurrency2 still depends on the spouse filing jointly. The two salary tests now pin that naming ChkBoxInSubSpo1 yields SpoIncomeType 1, that txtPrvdFundSpo is enabled, and that FrmC1C2 is the active MDI child after step 3.